The query-string helper in the NiconicoApi extensions uses local names that hide what they hold. `reg` is a string builder, `Keys` is a local that shadows the dictionary's own `Keys` property, and in the parser `strs`, `line` and `lines` are key/value pairs. This makes the encoding and parsing hard to read and review. I would like descriptive names throughout, with behaviour left exactly as it is, in line with the naming cleanup across the other API classes.

In `ToString`, a `StringBuilder` named `reg` is filled by looping over a local array called `Keys`, copied from `this.Keys`. That local shadows the property and only differs from it in being an array copy, which invites confusion. The loop escapes each key and value with `Uri.EscapeDataString`. It joins pairs with "=" and separates them with "&", skipping the separator after the last pair. The parser splits on '&' into `strs` and iterates each `line`. It then splits that on '=' into `lines` and adds an unescaped key and value whenever the split gives more than one piece. I will rename these to `builder`, `keys`, `pairs`, `pair` and `keyValue`. No logic changes: the loop bounds, the `i < keys.Length - 1` check and the `Length != 1` test stay as they are.

The existing quirks stay untouched because this is purely a rename. A pair with no "=" is skipped, text after a second "=" is dropped, a duplicate key makes `Add` throw, and an empty dictionary yields "". Callers such as the broadcast post data and the comment thread query get similar local renames alongside this. The thumb-info parser also has its `ParseNicoVideoLngh` typo fixed. A round-trip test should pin down the current output: escaping, the absence of a trailing "&", and "" for an empty set. It should also cover parsing of pairs with and without "=".